The comparisons form opens with its principal, client, agent, zone and category drop-downs empty, so nothing can be picked to filter a comparison. They should be filled from the corresponding tables when the form loads, so the user can choose from them.

Today frmConfronti has no Load handler. The only logic visible near the top is the period combo handling, such as cbPeriodo1_SelectedIndexChanged. Nothing binds cbMandante, cbCliente, cbAgente, CbZona or cbCategoria to their data, so they open empty. I am adding a frmConfronti_Load that handles MyBase.Load and binds each combo through the existing Lega helper. Each gets its table, a display column and a value column: RagSoc/codman for principals, RagSoc/ID for clients, RagSoc/codage for agents, deszon/codzon for zones, and categoria/idcat for categories. Binding at load keeps this the same as the other forms that use Lega, rather than filling the items by hand.

The client value member is "ID", not "codcli". I still need to check that TabellaClienti really exposes that column. I should also check that binding doesn't trigger selection handlers before the form is ready. A test should open the form and confirm each combo lists the expected entries, for example a test principal and client by name.